The camera-light follow script is cluttered in its position-update code. Results from Mathf.SmoothDamp and Mathf.MoveTowards are wrapped in explicit float casts, even though those calls already return float. The zoom and slingshot loops keep the new z value in a variable named `i`, which reads like a loop index. The zoom clamping copies `myZoom` into a throwaway int before using it. I want this code to read plainly, with identical behaviour, and with the same cleanup in the main follow-camera script. The two scripts are near-duplicates and should stay consistent.

The light-following script moves its transform in several places. In the follow step it smooth-damps x and y separately, each with its own component of `velocity`, and casts the result of Mathf.SmoothDamp to float. When the camera goes past `myMaxZoom` or below `myMinZoom`, it sets `myZoom` to the truncated z minus or plus one. It then copies `myZoom` into a local int `i` and assigns that to `cameraPosition.z`. The zoom coroutine, the return-to-normal-height coroutine and the slingshot coroutine all step z with Mathf.MoveTowards, cast the result to float, store it in `i`, and write it back through a copied Vector3.

Nothing here is broken. Mathf.SmoothDamp and Mathf.MoveTowards already return float, so the casts do nothing. The extra int local holds the same value as `myZoom`, and the implicit int-to-float conversion happens either way when it lands in `cameraPosition.z`. The real cost is readability. A variable called `i` inside a `while` loop suggests a counter, when it actually holds the next z coordinate.

The cleanup is small. I drop the casts, assign `myZoom` straight into `cameraPosition.z`, and rename the MoveTowards results to `z`. I keep the read-modify-write through a local Vector3, because a component of `transform.position` can't be assigned directly, so that structure has to stay. I also leave the loop conditions, the `ZoomDisabled == ZoomAvilable` check and all speeds as they are. Changing any of those would be a behaviour change, and this is only tidying. The misspelled `ZoomAvilable` is tempting to fix, but it's a field name that may be referenced elsewhere, so renaming it needs its own look and doesn't belong here. The follow-camera script has the same blocks nearly line for line, so I apply the same edits there to keep the two in step.

The things to check are that the compiled behaviour is the same and that the new name `z` doesn't shadow or collide with anything in those scopes. Each use sits inside its own loop block, so a clash is probably not possible, but the compiler will confirm it. No new test is really needed. If one exists for these scripts, it should pin that a zoom coroutine still ends with z exactly at the target value. It should also pin that the clamp sets z to the truncated value plus or minus one, matching the previous integer result.